The test town has a post office entry, but it does nothing. It is never placed on the map and has no behaviour, tapping it opens nothing, and the post window's friend list has no content or row layout to fill. The bank also sells only plain gem packs, so the timed special offers have no goods to show. I want a working post office in the scene: tapping it opens the post window, which lists friends in rows so letters can be sent to them. I also want two gem offers that open at early levels. Without these, the post and offer flows cannot be exercised end to end.

Right now `postOffice` is created through `Building("post_office", EntityCategory.Administration, ...)` and its shop packs are emptied, and nothing else happens. It has no `IndividualBehaviour`, it is never passed to `Place`, and no window is tied to it. The bank list is filled only from `BankTags`, one `VirtualGood` per tag on the "gems" page. On the social side, the friends window and the like window get their panels rebuilt, but the post window is left alone. So `UIPostInterface` has a `friendsPool` whose scroller has no content rect and whose element prefab has no row component.

For the building, I give it `EntityPost` as behaviour and place it at (-2, 0, -20), clear of the spots the other data files use nearby. Opening the window on tap goes through `ComponentMapObject`'s `Windows` list, keyed by category. I add a link from `EntityCategory.Administration` to `UIPostInterface` instead of writing a custom tap handler, because that is the path the map-object component already offers. One thing I have to check: the heart chest, the platform and the helipad are also Administration. A category-wide link could make them open the post window too. I expect the behaviour or the link resolution to narrow it down, but that still needs a look before I trust it.

For the post window, I reuse the pattern the friends and like windows already follow here. I reach the private `friendsPool` through `ServiceGet` and make a "Content" rect under the scroller, then reparent the element prefab into it and give it a 600 by 100 size. Each pooled row becomes a `UIPairFriend` holding two `UIFriend` children. Each `likeCount` gets its own "Likes Panel" parent, the same way the like window's counter is wrapped. Then I assign the children to `friendItems` with `Set`. I build this structure in code rather than as a prefab asset, because the rest of this setup does the same and the tests rely on it.

For offers, I add two more bank goods, "gems_offer" and "gems_offer_big", on an "offer" page so they stay apart from the regular gem pages. I register matching `OfferType` entries on the scene's `SpecialOffers`, both based on "gems_big", starting at levels 2 and 3. The bigger one carries its own pay bounds. The offer tags must match the bank tags exactly, or the offer will find no good to show.

The file header comment should now mention timed offers and the post office. Elsewhere, the visitor and town-life data files are growing in the same pass, and the integration test gets a post section.

The test should pin down that the post counts as built once the player returns home, and that tapping it opens `UIPostInterface` with three letters left. Clicking send on Dan's row should drop the count to two, show that row's sent icon, and store a "post_100" request with sender "100" on user 300. Closing and reopening the window must keep the count at two, so it does not reset on reopen.